When a prize page or a mini-game overlay is closed by a redirect while a game is still open, the game stays hidden and paused. The player is left with nothing to do but close the window. A mini-game closed this way is also never reported as closed, so the host keeps treating it as pending. Separately, the page's "IsPlayingSpecialFeature:false" message can start the next waiting mini-game while one is already on screen. The wanted outcome: a game left alone is shown and resumed, an abandoned mini-game is reported unclaimed, and mini-games never stack.

Today the redirect handler disposes whichever overlay navigated away, either _miniGameBrowser or _prizeBrowser. It calls ForceClose only when _gameBrowser is gone. If a game browser remains, nothing else happens. pnResize stays hidden, _isProcessingPrize stays set, and the game script is never told to resume. The prize-close branch has the same gap: it closes when neither _gameBrowser nor _miniGameBrowser is left, but does nothing when only the game remains. On the console side, OnConsoleMessage clears _pauseMiniGame and calls ProcessMiniGame on "IsPlayingSpecialFeature:false" no matter what. If a mini-game overlay is still open, that can open a second one.

In both close paths I add an else branch for the case where the game is the only browser left. Each branch clears _isProcessingPrize, makes pnResize visible and runs GetResumeGameScript through ExcuteScript. In the generic redirect branch I check both _miniGameBrowser and _prizeBrowser, so the game is resumed only when no overlay remains. I do this where the overlays are torn down rather than relying on the page to send another console message, because the page is probably still paused and may never send one.

When a mini-game closes through a redirect, I invoke OnClosedMiniGame with _latestProcessData and false, but only if that data is non-null. Then I null it and clear _pauseMiniGame so later mini-games are not blocked. The console check gains "&& _miniGameBrowser == null", so the false message is ignored while an overlay is open. Whether the queued mini-game then runs once the overlay closes depends on ProcessMiniGame being reached later, which still needs a look.

Tests should cover four things:
- A prize redirect with a game open resumes the game, and with a mini-game still open it does not.
- A mini-game redirect fires OnClosedMiniGame(data, false) exactly once.
- Closing with no game browser still force-closes.
- The false message with an open mini-game opens nothing new.